Any row header cell on a grid whose row header has scaling units gets marked as the first element of its title block, even when the cell is not a scaling cell. Only scaling cells should get that marking, on either axis. Separately, tuple element cells that have just had their characteristic filled in never have their characteristic member resolved. Both errors produce wrong header cell state.

In the header cell setup, the condition that sets TitleState's isFirst and firstElementOfBlock is written as a chain of && and || with no grouping. Because && binds tighter, it reads as "scaling cell on columns with column scaling units" OR "any row cell with row scaling units". The existing comment already admits this. The intent is that the cell must be an ICrScalingCell and, in addition, sit on an axis whose header has scaling units. So I wrap the two axis checks in their own parentheses and AND the result with the scaling-cell test. I also replace the comment with one that says what the condition now means. A test should build a grid with HasScalingUnitsInRowHeader set and check that a non-scaling row header cell is not marked first, while a scaling cell on that axis is.

In the tuple element branch, the member lookup is an else-if hanging off the Characteristic assignment, so it is skipped exactly when the characteristic was just assigned. Both fields need filling independently, so I make the member check a plain if that runs after. That means a cell missing both gets both. A test should confirm that CharacteristicMember is set in that case.